When a spin result from the NRE engine is converted into the networking spin response, several fields from the result never get copied: feature triggers, feature states, the random-free-spins flag, scatter, and the initial re-spin win amount. The response also has no per-position icon list. Game features that depend on this data cannot work, so the conversion should carry all of it over.

Right now the provider copies progressive states, random wilds and wild icon info from the engine result into the response. Then it stores the result in _previousResponse. None of those fields reach the response, so any feature logic built on triggers, feature states, scatter or re-spin amounts gets nothing. The response model now has fields for all of these and for an Icons list of ReelLinePositionIconInfo, so the provider needs to fill them in. For the arrays, result.features and result.featureStates may come back null. I want downstream code to see an empty array instead of having to null-check, so I'll default each one to an empty array.

The Icons list I build from ViewReels. For each reel r and line l I record the position and the icon, plus a flat index of l * ViewReels.Count + r, which means the grid is numbered row by row. That assumes every reel has the same height, which still needs a check. A test should confirm that the indexing on a non-square grid, null feature arrays coming back as empty, and the scalar fields all pass through.